Cached preset results that depend on a layer are not always invalidated. Editing an object's attributes without moving it to another layer or renaming it expires nothing, even though that layer's contents changed. Presets that refer to a nested layer by its full path are also not refreshed when that layer is added, deleted or renamed. In both cases the result stays stale and must be updated.

The attribute-modify handler currently returns early, expiring nothing, when the old and new attributes have the same LayerIndex and an ordinal-equal Name. An attribute change on an object that stays on one layer still alters what that layer holds, so watchers of that layer keep stale data. The fix is to call ByLayer on the old layer index before returning in that branch. I want to keep the early exit instead of falling through to the general path, because that path also checks newA.LayerIndex, which adds nothing here. I only need to update the comment, which now says there is nothing to do.

In the layer-table handler, watchers are matched by index or by the old and new Name. A preset that names a sublayer by its full path never matches the short Name, so it is missed. I also read OldState and NewState FullPath, null-safe like the names, and test WatchesName against them. This assumes WatchesName handles null, which the name checks already rely on. Tests should cover two cases: an in-place attribute edit expires watchers of that layer, and a nested-layer rename expires a path-based watcher.